When an AI item is issued, its amount boxes become read-only, but the title and description editors stay editable. The lock is applied to HTML elements that are never set on this control, so issuing an item can fail or do nothing to the text. Issued items should lock their title and description editors along with the amounts, so issued content cannot be changed.

Today CanOnlyRead calls SetAttribute("contentEditable", …) on m_spnTitle and m_divDescription. Those HtmlElement fields are never assigned in this control, so the call either throws on a Nothing reference or has no visible effect. The title and description are actually edited in rtfTitle and rtfBody. rtfNumber, rtfAdd and rtfOmit already get ReadOnly = isIssued, and that part works. I will set rtfTitle.Enabled and rtfBody.Enabled to Not isIssued. I will leave a short comment on each line saying which unset element it replaces, because the old intent is not obvious from the names.

I choose Enabled rather than ReadOnly for the two editors, so they visibly grey out when locked. I am also removing the unused delegate declarations in the events region; nothing in this control raises them, but I still need to check that no other file references PrintPreviewContractSumOnlyEventHandler, MakeCleanEventHandler, SaveFormEventHandler or PrintFormEventHandler. A test should build an issued AiItem, call LoadTheme(True), and assert that rtfTitle and rtfBody are disabled while rtfOmit and rtfAdd are read-only. This assumes LoadTheme reaches CanOnlyRead, which I should confirm.